If the player loses their last life while a boss is on screen, the game-over board should leave the menu music playing. Right now the boss's retreat starts the gameplay music again over the game-over screen. The menu track should be the last one started.

The boss's Die method always calls Game.Instance.gameState.StartGPSong, then StopLaserLoop. That is right when the boss retreats mid-game, because the gameplay music comes back. At game over it is wrong. Judging by the test expectation, the game-over path probably starts the menu music, and the boss is cleared after that, so its Die call brings the gameplay song back. I'll guard only the StartGPSong call with !Game.Instance.isGameOver(). StopLaserLoop should still run in every case. I chose this over reordering the game-over teardown because the boss is the one choosing the music, so it should check the state. isGameOver likely reflects the game-over state when Die runs, but I still need to confirm that.

The test runs until one Boss exists and sets Display.livesC to 0 and playerHealth to 1. It fires a bullet down at the player and waits for State.gameOver. It captures Console output, where sounds are logged as "sound: …". It then asserts that no Boss remains and that the last "Music_Nun_Menu_Loop.mp3" comes after the last "Music_Gameplay".